The MDB retry code uses single-letter counters like t, next to the reopen counter i, and the separate lock counter is hard to tell apart when reading or tuning the retry budget. The lock-retry counter should have a name that says what it counts, matching the naming used elsewhere.

Here, i counts reopen retries. A second counter, t, counts retries when the fill hits a lock, and only the fill runs again on the connection that is already open. Both are capped at MDB_RETRY_COUNT, and both sleep MDB_DELAY before each retry. The name t says nothing about this. The comment has to explain it, and it is easy to mix up with i. The sibling catalog routine is also moving from rem and rem1 to retryCount and retryCount_Lock, so I am using retryCount_Lock here as well. That way a lock counter reads the same in every method.

This is a rename only. The comparison against MDB_RETRY_COUNT, the increment, the sleep and setting retryFill all stay the same. I also update the comment that names the counter. I am leaving i alone for now. Nothing new needs testing beyond checking that lock retries still stop after MDB_RETRY_COUNT attempts, separately from reopen retries.